The default-settings form has no end-to-end test. Nothing checks that a user can pick a second saved profile, untick options such as PO number and sales rep, change the notes, and save. Nothing checks that the save leaves the first profile alone, makes the chosen profile the default, and updates the task pane's checkboxes. We want that whole flow covered, including the confirmation message the user sees, so that a regression in saving or applying defaults shows up in the test suite and not in the hands of users.

The test class already has a `Type` helper. It sets a text box's text and then calls `WriteValue` on each of the box's bindings, which imitates leaving the field. Checkboxes need the same write-back. Setting `Checked` in code does not push the value to the bound row the way focus leaving the control would, so the save would probably miss it. I'll split the binding loop into a separate helper, `Push`, that takes any control. `Type` then calls it, and the new test can call it directly after changing a checkbox. That is cleaner than copying the loop or going through `Type` with a fake text value.

For the scenario, the workbook needs two profiles. I'll make the second one by copying the existing `Defaults` row with an INSERT…SELECT that sets ID 2 and the name 'Shop'. That saves writing every column out by hand. The column list has to match the table's order, and this is the part most likely to break if the schema changes. First I assert that `pane.chkPO` starts checked. That proves the later unchecked state comes from the save and not from a default.

Inside `Drive(Of frmDefault)` on `cmdSetDefaultSettings`, I pick index 1 in `cmbProfile`, untick `chkPO` and `chkSalesRep`, push both, type "Thank you" into `txtNotes`, and press `btnSave`. I close the form myself because `Drive` probably waits for it to close. The test should then check several things:
- The only dialog message is `lblAlrtTxtSetDfltValue`.
- Row 1 of `Defaults`, ordered by ID, is unchanged: poNo, salesRep and refNo are true and the notes are "E.&.O.E.". This catches a save that writes to the wrong profile.
- Row 2 has poNo and salesRep false, refNo still true, and the new notes.
- `Profile.defaultProfile` for ID 1 is 2.
- The pane's `chkPO`, `chkSalesRep` and `chkRefNo` show false, false, true, so the new defaults were applied to the open pane.

The comparison to `2L` assumes the query returns a Long for that column. That needs confirming against the data provider. The test runs through `Workbook.Run` with `Workbook.Start` and `StartTests.Pane()`, like the other tests here. If the product code doesn't yet write the chosen profile or refresh the pane, those parts need changing to make the test pass. I'll look into that when it runs.